Several builder and page files are cluttered with explicit casts that add nothing: casting a colour expression that is already a Color, casting a match field to int just to compare it with 1, casting arguments to View or to delegate types that the compiler already infers. This noise makes the long fluent UI expressions hard to read and review. Remove these redundant casts without changing any behaviour or visuals.

In the manager-name span builder, the colour passed to Color is `customManagerColor ?? (...)`, where every branch of the conditional is a plain Color (ColorOrange, ColorCream, LinkColor, ColorWhite). If customManagerColor is a nullable Color, as its use with ?? and the bare (Color) cast suggest, the coalesce already yields a non-nullable Color, so the cast only restates the type. In the match summary code, ourTeamName and oppTeamName compare `(int)match.IsOwnerHome == 1`. IsOwnerHome is probably an integer-typed field already, or one that promotes implicitly for the comparison, so dropping the cast leaves the comparison's meaning intact. That member is marked obsolete, so the CS0612 pragma pair around those lines has to stay.

I am doing this as a pure cleanup across the builder and page files rather than rewriting the expressions, since nothing is broken; the goal is fewer parentheses and casts in dense fluent chains. The one risk with removing casts is overload resolution or type inference shifting, for example Color() picking a different overload or a ternary losing its target type, so I should confirm the project still compiles cleanly and nothing resolves differently. No new tests seem needed; existing UI behaviour, meaning the same manager colours and the same home/away team ordering, should simply be unchanged.